Our PowerShell server code reports per-item failures in batch operations through two separately named helpers. Machine and folder operations in one place use `SetResultError`, while folder creation, move and related operations elsewhere use `UpdateResultItem`. Both take the same kind of arguments (result item, success flag, error code, message) and do the same job, but they are maintained separately and could drift apart. I want every batch operation to record an item's outcome through one shared routine, so each item's error code and message are filled in the same way. The codes, messages and control flow callers see today must not change.

In this file, every failure path in the batch loops calls `SetResultError(operationResult, false, code, message)`. When `FindComputer` returns null, or a lookup in `machinesById` or `machinesByName` finds nothing, it reports `ConfigurationErrorCodes.ObjectNotFound` with "Invalid machine name..." and then runs `continue`. When `computerExist` is true it reports `ObjectAlreadyExists` and runs `continue`. When `isFolderExist` is true it logs, reports `ObjectAlreadyExists` with "Invalid folder name. Folder with the same name already exists." and returns false. The companion file does the same thing through `UpdateResultItem`, with codes such as `PathAlreadyInUse` and `InvalidFormat`. Two names for one operation is the real problem, because any fix to how a result item gets populated has to be made twice.

I am moving every call site in both files to a single helper, `setPairToBatchResult`, with the same parameter order: result item, success flag, error code, message. Keeping that signature lets each call site change only its method name. Every argument, the comments next to the calls, and the `continue`/`return false` that follow stay exactly as they are. I considered forwarding one old helper to the other, but that keeps two names alive, and this way all batch operations converge on one entry point. The lower-camel-case name is unusual for C#, but it is the shared name, so both files use it as-is.

The shared helper has to behave like both old ones for every argument combination in use here. In particular, it must mark the item as failed, store the given error code, and store the message text unchanged. I still need to check whether `SetResultError` and `UpdateResultItem` differed in any detail, such as logging or whether they overwrite fields that were already set. If they did, I have to decide which behaviour the shared helper keeps before removing either one. Once no callers remain, the old helpers can probably be deleted, but I will search the project for other references before doing so.

Tests should fix the observable behaviour of these paths. An unknown machine descriptor should yield `ObjectNotFound` with the "can not be found or not unique" message (or "can not be found" on the id/name lookup path), and the next item in the batch should still be processed. An existing computer should yield `ObjectAlreadyExists`. A duplicate folder should yield `ObjectAlreadyExists` here and `PathAlreadyInUse` in the other file, and the add method should return false. A missing parent path should give `InvalidFormat`.